The PL/SQL listing macros that live in the Description group, such as "Plsql_GetAllProcedures" and "Plsql_GetDBProcedures", are registered as standard macros. They also select and query nodes through an older set of PL/SQL item types. As a result they do not appear with the other description macros, and they may not attach to the procedure root, package or database nodes the tree now uses. They should be description macros that work on the current node types, so that listing procedures and functions behaves like the other PL/SQL listings.

Right now `GetAllProcedures` registers as `VEMacroType.Standard` on `PLSQL_PROCEDURES` nodes, with that type as its default execution type. It queries `PLSQL_PROCEDURE` and `PLSQL_FUNCTION` items, returning procedures and functions in one list. `GetDBProcedures` is also Standard and targets `PLSQL_PACKAGE` and `PLSQL_DATABASE`. Its `CanSupportedVeItem` accepts those two node types only when the item is not a `NumberRefVEItemType`. Both classes sit in the Description namespace, so registering them as Standard puts them in the wrong category. Their item-type constants also differ from the ones the sibling PL/SQL description macros are moving to.

I am switching both macros to `VEMacroType.Description` and pointing them at the node and item types the rest of the group uses. The procedures root becomes `RootStoredProcedure`. The queried kinds become `PL_Procedure` and `PL_Function`, and package and database become `PlsqlPackage` and `PlsqlDatabase`. I'm doing this in the same pass as packages, synonyms, sequences, tables and functions, so the group stays consistent. Updating only this file would leave `GetAllFunctions` and the others on a different scheme. Priority 109 and the numbered-reference exclusion stay as they are, because they still separate the plain list from the database/package variant.

Some things still need a look. The old `PLSQL_*` constants may have other callers. The tree probably needs to actually produce `RootStoredProcedure` nodes. The tables macro keeps `PLSQL_DATASET`, so I shouldn't assume every old name goes away. A test should pin down several points. `GetAllProcedures` should be offered as a description macro on the stored-procedure root. It should return both procedures and functions. `GetDBProcedures` should accept package and database nodes but reject numbered references.